Across the programming model and graph editor code there are many casts to a type the value already has. Examples are objCommon cast to ObjectBase, BackgroundItems entries cast to IObject, lastBlock cast to ObjectBase, and block cast to BlockBase before BlockType is read. They add noise, trigger redundant-cast analyzer warnings, and hide which conversions really matter. The code should read cleanly, without these casts, and behave exactly as it does now.

Several places in this model class convert a value with "as" to a type it already has. Where the case handles OBJECT_TYPE.OBJ_COMMENT_EDITOR, objCommon is cast to ObjectBase just to set Stroke and call InvalidateVisual. The loop over BackgroundItems casts each item to IObject. The down-direction insert check wraps LastBlock() in an ObjectBase cast. The switch on BlockType first casts block to BlockBase. Since these variables are presumably already typed as the target, each "as" is an identity conversion. It can never yield null and adds no runtime check, so dropping it changes nothing in behavior. I leave the cast of objCommon to IColorProperty alone, because that is a real interface query that can return null and is guarded with "?.". The same cleanup applies in sibling files: the IBaseInfo cast on info.Name, the IBoundary casts on bgr, the OBJECT_TYPE cast on ObjectType, and several BlockBase and BlockCanvasData casts.

I only remove a cast when the declared type already matches. Casts that narrow, such as FindNextBlockByUUID(...) as BlockBase or (ObjectBase)bgr where bgr is an IObject, stay because they do real work. The compiler is the main check: if a variable's declared type is wider than I assume, removing its cast fails to build rather than failing silently. A test should confirm that enabling and disabling the comment-editor stroke, finding background objects by type, and inserting a block below the last block all behave as before.